The connector writes every outgoing message, including each fragment of a split message, without regard to what was negotiated with the server for that connection. Outgoing bytes should be encoded to match the connection's negotiated capabilities, so the server reads them correctly.

Right now both write paths in the connector call GetBufferForWriting with null as the capabilities argument. One path handles each fragment of a split topic message. The other handles an ordinary message. Whatever the connection agreed during the handshake, such as a message length size the server announces, probably never reaches the encoder. The connector already holds theConnectionCapabilities, so I will pass that in both calls. Each buffer still goes through PreProcessBuffer and then WriteBufferToChannel as before. Fixing only the unsplit path is not enough, because fragments have to be framed the same way as whole messages.

Before the handshake, theConnectionCapabilities may still be null. That case behaves as it does now, since GetBufferForWriting already takes null, but I want to confirm that. This only pays off if the header and length handling follows the current size. So MessageUtils should pick its handler again when the size changes, and the static header length should be looked up on each use instead of being cached once.

A test should check that after a handshake the bytes written for both an unsplit message and each fragment reflect the negotiated capabilities.